When the editor form is disposed, it disposes whatever image the toolbar brand box holds at that moment, not the logo bitmap the form created. If that image is swapped or cleared first, the logo leaks, or the disposal throws or hits a bitmap the form doesn't own. Cleanup should always target the logo the form made.

Right now the toolbar's brand PictureBox gets its Image straight from DrawIxletiaLogo(). The Disposed handler then calls brand.Image.Dispose(), so it reads the property again at teardown time. The comment says the bitmap is created here and so is disposed with the form, but the handler doesn't follow that intent. It disposes whatever brand.Image points to when Disposed fires. If anything has set Image to null, the handler throws a NullReferenceException while the form is being torn down. If anything has assigned a different bitmap, the form disposes an image it may not own and leaks its own logo. It also probably depends on the PictureBox still being usable during form disposal, which I'd rather not rely on.

The fix is to keep the bitmap in a local, logo, and assign that to the PictureBox. The handler then closes over logo and disposes it. The lifetime is tied to the object we actually allocated, not to mutable control state. Nothing else needs to change. A test should dispose the form after setting brand.Image to null and confirm no exception, and check that the original bitmap ends up disposed.